The param-style overload of InvokeUponDownload in the network helpers has its own copy of the GET, parse and failure-logging code. It should behave the same as the report-callback variant, so request handling lives in one place and the two cannot drift apart.

Today InvokeUponDownload opens its own UnityWebRequest with Get(url) and yields on SendWebRequest. It parses with TryParse. On a non-Success result or a parse failure it logs a warning containing the url and request.error, then stops without calling the callback. On success it calls callback(result, param). InvokeUponDownloadWithReportCallback probably does the same fetch and parse, but it reports an outcome such as RequestCallback.Correct instead of staying silent. Keeping two copies means any fix to one can be missed in the other.

I'll have the overload return the enumerator from InvokeUponDownloadWithReportCallback<T>. Its lambda forwards to callback(result, param) only when the report is Correct. I'm not rewriting the shared logic inline, because the report-based method already has the richer contract. Warning logging now depends on the other method, and that still needs a check. A test should pin down that failed requests and unparsable JSON never invoke the callback, and that a successful request delivers the parsed value along with param.